The wizard's exception handlers check for the "select a valid range" utility error by comparing the error code against the bare number 3. This code sits in several UI files. It is opaque and fragile, so a renumbering would silently break the warning. The check should refer to that error by name.

In the catch block for EAdxExcelAddinException, anything that is not an abort is examined. An EAdxExcelAddinWarning shows its own message. An EAdxExcelUtilsException whose ErrorCode equals the literal 3 shows WarningSelectValidRange. All other exceptions fall through to the rethrow. The literal only makes sense if the reader already knows what 3 means, and the comment repeats "utility error code 3". The same pattern appears in at least two other wizard handlers. I'll compare against a named member, EAdxExcelUtilsException.eErrorCode.SelectValidRange, and reword the comments to name the error rather than the number.

Comparing ErrorCode to an enum member only compiles cleanly if ErrorCode is typed as that enum, and only keeps the behaviour if the enum's value is still 3. That needs a look in the exception class, along with any other places that throw or test code 3. Behaviour must not change. A test should confirm that the select-valid-range error still produces the warning and keeps the wizard open, and that other codes are still rethrown.